In the wrapper classes, the local that receives the native error pointer on every native call is named `outError`. It is a raw native handle of type `nint`/`IntPtr`, not a managed error, so the name misleads readers and does not match how the value is used. We want that local named the same way in every wrapper file, with a name that says it is a handle. Tracing, keep-alive and error checking must behave exactly as they do now. This makes the interop code easier to read and review.

Each wrapper member follows the same steps. It declares a local `outError` of type `nint` (or `IntPtr` in some files) and begins a trace entry with `InteropTrace.Log.BeginNativeCall`. It then calls the native `CoreRT_...` function with `&outError`, ends the trace with `EndNativeCall`, builds or converts the result, calls `GC.KeepAlive` on the wrapper and any wrapper arguments, and finally passes the pointer to `Interop.CheckError`. In this file that covers the properties `InputSpatialReference`, `IsMissingProjectionEngineFiles`, `Name`, `ObjectType` and `OutputSpatialReference`, and the factory branch that switches on `CoreDatumTransformationType` follows the same steps except that it has no `GC.KeepAlive` and checks the error before building the result. It also covers `GetHash`, `GetInverse` and `IsEqual`.

The problem is only the name. The native side writes a pointer to an error object into that slot, and the managed code treats it as an opaque handle. It hands it to the tracer as a value and to `CheckError` to decide whether to throw. `outError` reads like a managed error value, or like a C# `out` parameter, and it is neither. I'm renaming it to `errorHandle`, which says what it holds and fits next to `Handle` and the other handle-typed values around it.

I'll keep this a pure rename. I won't change `nint` to `IntPtr` here, or the other way round, even though the files differ, because that is a separate cleanup and would blur a review that should be trivially mechanical. The extra arguments to `CheckError` also stay as they are: `true` here, `true, default(GCHandle)` or `true, new()` in other wrappers, and none in the reticle tool wrapper. So do the names of the result locals (`out_result`, `returnValue`, `returnedValue`, `__result_native`) and the existing comments. Reworking those call shapes is not what this task asks for.

The rename has to reach every wrapper, not just this one. The reticle tool, ENC display settings and shape tool wrappers need it in their getters and setters, and further wrapper files need it too. A partial rename would leave the mixed naming this task is meant to remove. It also has to reach every use within a member. Each member uses the local in four places: the declaration, the address passed to the native function, the `EndNativeCall` argument and the `CheckError` argument. Missing any one of them fails to compile, so the compiler catches mistakes. The factory branch is easy to overlook because it passes `ptr` rather than `this`, but it follows the same pattern.

There is one edge case. `errorHandle` must not collide with an existing parameter or local in any member. In this file the only parameters are `ptr` in the factory and `rightDatumTransformation` in `IsEqual`, with the implicit `value` in setters elsewhere, so there is no clash here. I still need to check the other wrapper files for members that already use that identifier. Because the pointer is taken with `&` on a stack local, renaming it does not affect pinning or lifetime. The order of trace, `KeepAlive` and `CheckError` stays exactly as it is, which the existing comments depend on.

A test should confirm that nothing behaves differently. The project has to build cleanly. Existing tests that make a native call fail should still raise the same exception through `CheckError`. The trace should still record the error pointer in `EndNativeCall` for both successful and failing calls. A quick search afterwards for any leftover `outError` in the wrapper namespace would confirm the rename is complete.